The joint calculation messages format their values through several different helpers: CUnits.FormatValue and CUnits.FormatLength in one file, USLength.ValueUnitStr and sLng.WriteValue elsewhere. Some of these hard-code millimetres. Weld-length and throat-thickness warnings should show values in the user's chosen length unit, the same way across all checks. The number formatting should go through the single current unit-formatting API so these messages stop depending on retired helpers. Unused using-aliases that are left over in the calculation files should also be removed.

The chord-stress messages format the ratio of ChordStressAtBrace(i) to f_y_0 with CUnits.FormatValue and EUnit.None. The weld messages format a_req, a_w, a_req_2 and a_w2 with CUnits.FormatLength and EUnit.Length. In the other calculation files, the flange-plate and weld-length checks use USLength.ValueUnitStr or sLng.WriteValue with EUnit.mm, which pins the unit to millimetres no matter what display unit is set. That is the real inconsistency. Three different formatting paths carry the same kind of quantity, and at least one of them ignores the unit preference.

I'm moving all of these to CUnit. Dimensionless ratios go through CUnit.FormatValue with EUnit.None, and lengths go through CUnit.Format with the EUnit.Dim_Length dimension. I'm not picking a concrete unit like EUnit.mm, because passing the dimension probably lets the formatter use the configured display unit, which is the point. I'll keep the message keys, argument order and sign handling as they are. The negated stress ratio in the compression branch still gets its minus sign, and a_w still comes before a_req in the two-argument message, so the placeholders in the translated strings keep lining up.

The same change touches the flange-plate and lp/ap weld files, and I'll drop the aliases nobody references: DataClasses, L, DC, MSHTuple, C, F, Q, T. I still need to look for any remaining CUnits or USLength callers so the old helpers can go. I also need to confirm that CUnit.Format appends the unit symbol the way the old length helpers did, because the message templates expect a value with its unit. A test should produce each failure message with a known a_req and a non-millimetre display unit, and check that the rendered text shows the converted value and unit.